Tower features cannot load a prefab into a named slot on a particular navigation layer unless a Slot with that label already exists there. A caller should be able to attach a prefab to a slot by name and layer, with the slot created when it is missing, and with the custom setup run before publishing returns.

At present the navigation manager listens for SlotChannel.AttachPrefab, and AtAttachPrefab finds the slot and runs customModalSetup on the new instance. It only works if a Slot with the right label is already in place. The tower screens, such as the menu bar and its background, probably need slots on a layer where no scene Slot has been authored. So I am adding a SlotChannel.ForceAttachGameObject event that carries a slot name and a Manager.ScreenType layer, and I will register a listener for it next to the existing ones.

The handler looks the slot up under layers[e.layer] with FindSlot. If no slot is found, it creates a GameObject with a Slot component, sets the labels to the slot name, and parents it to the layer with worldPositionStays set to false. It then hands off to AtAttachPrefab, passing the slot's GameObject as the root. I reuse that path rather than copying the instantiation logic, so setup runs the same way for both events. A test should check two things: that a second publish reuses the slot and does not create a duplicate, and that the setup runs synchronously.